When confirming an inhouse offer, cancelling the placeholder-person step shows "Vorgang abgebrochen" but the offer is still marked as confirmed and saved. The offer should only be marked confirmed when the conversion to a booked course actually completes.

Right now convertOfferToBookedCourse returns void. If checkAndCreateForNewtblTeilnehmerFormPlaceholders fails, it shows TLS_Vorgangabgebrochen and returns early. A null offer also makes it return silently. The caller in barButtonIConfirm_ItemClick cannot tell either case apart from success. It goes on to set isConfirmedOffer to true and saves through OfferTarif. So an aborted conversion still leaves the offer confirmed without a booked course.

I'll change the method to return bool. It returns false for a null offer and for the aborted placeholder step, and true at the end after the MehrfachBuchung flags are reset. The confirm handler then returns early on false. A return value is simpler than throwing, because the method already reports the abort to the user, so there's nothing more to show. Any other callers of the method probably need a look to decide whether they should honour the result too. A test should check that a cancelled placeholder prompt leaves isConfirmedOffer false and triggers no save.